The routines that expand packed 1-, 2-, 4-, 8- and 16-bit samples into pixels are hard to work with. They are five near-identical generic helpers with single-letter names, one per bit depth. Both call sites pick one through an if/else chain: the bitmap path that fills 32-bit pixels from a color table, and the gray path that fills one byte per pixel from a level table. Nobody can tell from the name what a helper does, and every fix has to be made five times. I want one clearly named routine that takes the bit depth. The decoded output must stay exactly the same for every depth and both pixel types.

Today both call sites compute the padded row length as checked(width * bitsPerComponent + 7) / 8. They then branch on bitsPerComponent to one of a, b, c, d or e, each instantiated with uint or byte. They pass the stream, the pixel pointer, width, height, rowLength and the lookup table (colors or levels). Any depth other than 1, 2, 4, 8 or 16 matches no branch, so nothing is written. The opaque names are only part of the problem here. The same cleanup is going on elsewhere in the codebase, where single-letter members and underscore-prefixed names are being replaced with descriptive ones.

The tempting simplification is a single call that forwards bitsPerComponent directly. I keep the existing if/else chain and pass the literal depth in each arm instead. That way an unsupported depth still writes nothing, and I don't have to add a separate guard or decide on new behavior for bad input. It also keeps this change a rename-and-merge, not a change in control flow.

The merged routine has to reproduce each old helper exactly. It must read sub-byte samples most-significant-first within each byte and skip the padding bits at the end of every row, so each row starts on a fresh byte. I need to look at what e does with 16-bit samples, whether it takes the high byte or scales, and keep that. The depth is now a runtime argument rather than baked into a per-depth body, so I want the inner loop to branch on it once per row or once per call, not per sample, to avoid slowing the hot path. Once both call sites use the new routine, the five old helpers can go. Other callers of them probably don't exist, but that still needs a look.

A test should decode synthetic streams at every supported depth into both uint and byte targets and compare the results with known-good pixels. It should use widths that don't fill the last byte, for example width 10 at 1 bit, which gives a 2-byte row, to exercise row padding. It should include a 16-bit case, and confirm that an unsupported depth leaves the buffer untouched.